There is no test covering the full round trip for a saved report view opened from EMR > Report Views. A user opens the "Falls by Unit" view in the designer, drops its Falls column onto the detail section and saves. When they reopen the view from the same list, the designer should show that column's field. Today nothing checks this, so a break in the save path or the reload path could ship unnoticed, and users would find their designer edits silently missing. I want a test that goes through the saved-views list both times.

The existing tests in this class already reopen reports and read their rows back, for example by looking at `fldResidentName` and `fldWeight` on `reopened.C1Document`. None of them starts from `PanelReportViews`, which is how a user reaches a saved view. The path I care about has two halves that could each fail on its own. The first is the viewer's drag-drop and save. The second is the panel loading a stored view back into `frmReportViewer`. A server-side read-back, like the dashboard test does with `GetEMRDashboard`, would miss the second half. So the test should double-click the list entry both times.

Double-clicking the list probably shows the viewer modally, so the test cannot act after the call returns. I'll start a WinForms `Timer` before invoking `lstViews_DoubleClick`. On each tick it looks in `Application.OpenForms` for a visible `frmReportViewer`, does its work, and closes the viewer, which lets the call return. Real drag-and-drop cannot be driven from a test. Instead I'll call the viewer's private `designer_DragDrop` by reflection. I'll pass it a `DragEventArgs` carrying the "Falls [Count]" tree node and a drop point at designer coordinates 300,500, converted to screen coordinates. I'm assuming that point lands in the detail section. After the drop I'll click `btnSave` and close the viewer.

A single helper does both opens. A flag says whether to add the field, and the helper returns whether `fldCount` was in `designer.Report.Fields` when the view opened. The first open must report false, or the test proves nothing. The second must report true. I'll stop the timer after the invoke as well, in case the viewer never appears. The `ClientContext` cache entry has to exist before the panel initialises, and the panel needs a shown host form.

Saving changes the stored "Falls by Unit" view. If the test data is not reset between runs, the first assertion will fail on a rerun. I still need to check how the fixture data is restored. The test also relies on a view with that exact name and on a `root` > `Columns` node labelled "Falls [Count]".